DataManager is being trimmed and its lookup of a single level by name is going away, yet the rule tests, menu tests and the shared hunt-start helper all fetch levels such as "Level02" and "Level06" that way. The tests must keep resolving levels by name and running unchanged.

Right now the rule tests build a LevelManager with CurrentLevelData taken from DataManager.GetLevelData, and GameTest.StartHunt and MenuTests do the same. DataManager is moving to plain loops with lazy loading, and GetLevelData and the Levels() helper behind it are being dropped, so every caller in the tests breaks. I could keep a by-name lookup in DataManager for the tests alone, but that puts production API back in place just for tests. Instead I give GameTest a small protected static helper. It takes GetLevelDataList("Forest") and finds the entry whose LevelName matches. Each test call site then only swaps which function it calls.

The catch is that the helper only searches the "Forest" region. Any level from another region resolves to null, and the null only shows up later as a failure inside StartLevel or StartHunt. Level02 and Level06 are probably Forest levels, but I still need to check that against the Levels data. The existing tests are the proof: the rule tests and the menu hunt test should pass with non-null level data.